The importer's resume logic misbehaves. Deciding whether a page was already imported uses a culture-sensitive comparison of item IDs, which can disagree with the source's ordinal ordering. Separately, the last-full-run lookup never stores its result, so every call repeats the fetch. Both should give correct, stable results.

Two small faults sit in this file. When LastImportedItemInDB is set, lastItemInCurrentPage.CompareTo(...) decides whether the page was already written. The comment beside it calls this an ordinal comparison, but string.CompareTo follows the current culture. IDs with mixed case, punctuation or digits can therefore sort differently from the order the source returns, so a page may be wrongly skipped or re-imported. I use string.CompareOrdinal, which keeps the "<= 0" meaning, and drop "culture" from the comment. Making it numeric would break on non-numeric IDs and contradicts the comment's premise.

The other fault is that when _lastFullRun is DateTime.MinValue, GetLastCompletedImportTS is called but its return value is thrown away. The method keeps returning MinValue and keeps re-querying. I assign the result to _lastFullRun. If the lookup itself returns MinValue, it is probably queried again next time, which is acceptable. A test should pin the result of a mixed-case ID comparison and check that the cached timestamp is returned.